The IE feature-control settings (browser emulation and similar) don't take effect when the app runs as a 64-bit process. They are written under a path the 64-bit browser control never reads. The settings need to land where the hosted browser control looks, for both 32-bit and 64-bit builds.

Right now the helper picks the FeatureControl key from Environment.Is64BitProcess. When the process is 64-bit, it writes under Software\Wow6432Node\Microsoft\Internet Explorer\Main\FeatureControl. When it is 32-bit, it uses the plain Software\Microsoft path. That is backwards. Wow6432Node is the 32-bit view of the registry, so a 64-bit process ends up writing into the 32-bit branch, where its own browser control never reads. A 32-bit process already gets sent to Wow6432Node by registry redirection, so it needs no special handling. I could flip the condition, but that still hardcodes the redirection by hand. It's simpler to always use the plain Software\Microsoft path and let the OS map it to the right view for the process's bitness.

The call to Registry.SetValue stays the same. It still creates any missing keys and stores the value as a DWORD. One edge case needs a look: HKEY_CURRENT_USER is mostly shared between views rather than redirected, so whichever root is passed in should still work. The callers that pass root probably need a quick check too. A test should run in a 64-bit process and confirm the value ends up under the non-Wow6432Node FeatureControl key for the given feature and app name.